The Cosmos DB query code in the MinsUnits services uses a different name for the same thing in each place. Here the feed iterator is called `tempQuery`, elsewhere it is `csq`, and results are sometimes just `model` or `models`. The names say nothing about what the value is, and readers have to work that out again in every method. I want the calibration certificate lookups to use one clear, shared name for the query iterator, matching the sibling services. The goal is readable, consistent code, with no change to what any query returns.

There are three methods here, and each builds a `FeedIterator` from `container.GetItemQueryIterator` over a `queryDefinition` and stores it in a local called `tempQuery`. The certificate lookup and the single maintenance-record lookup loop while `HasMoreResults` is true. They take `FirstOrDefault()` of each page and break on the first non-null item. The history method adds every page with `AddRange` and re-sorts the whole list by `RecordedOn` descending after each page. The name `tempQuery` is wrong on both counts: the value is not temporary and it is not a query, it is an iterator over the query's result pages.

I'm renaming the local to `iterator` in all three methods. The neutron generator service already uses that name, and the area calculation and formula services are getting the same rename from `csq`. I considered a bigger cleanup, because the code clearly invites one. The "first item of the first non-empty page" loop is repeated here and in the formula service, and it could become a shared helper. I'm not doing that yet. The services don't agree on details. The area calculation maintenance-record lookup starts from null and folds the null check into the loop condition. The ones here start from a freshly constructed object. Merging them would quietly change what some callers get back, and that is a behavioural decision, not a naming one.

So the scope is strictly the identifier. The initial values (`new CalibrationCertificate()` and `new CalibrationCertificateMaintenanceRecord()`), the break conditions and the per-page sort all stay exactly as they are. The explanatory comments next to the loops still describe the logic correctly and need no edits. Alongside this, the other services get matching renames, including `model` and `models` becoming descriptive names in the neutron generator service. A few query strings in the formula service also drop a `$` they never needed, since they interpolate nothing.

Nothing observable should change, so the build and the existing tests are the main check. If tests for these methods are thin, I'd like them to cover a few things. The history method should return rows from all pages, newest first by `RecordedOn`. The two single-item lookups should return the first item from the first page that has one, and not be overwritten by a later empty page.